Three map-editor problems need fixing. Looking up an object's data by its prefab name never finds a match, because the stored names are encoded. Generating the default map can place objects before the map is set up for the current size. Clearing a map keeps the ids that were freed, so the next map reuses them. Levels should build correctly every time.

In GetObjectData I strip "(Clone)" from the name and then search GetWholeDatas for a row whose ResourceName equals it. The rows are stored encoded, and that is why Decode is run on the result. So the comparison sets a plain name against an encoded one and never matches. FirstOrDefault then gives the default pair, and its null Value is passed to ClassSerializer.Decode. I will decode each row's ResourceName with CryptMgr.Decode inside the predicate. I considered encoding the search name once before the scan instead, but I can't be sure Encode is deterministic, so decoding per row is the safer choice. A miss still gives a default row, and whether Decode handles null still needs a look.

GenerateDefaultMap calls ClearMap and then places objects, but the stacking check reads the map property for the current size, which is probably stale or unset at that point. I will call InitMap right after ClearMap. ClearMap resets GlobalSequenceId but leaves RemovedIndeies in place, so the next map can be handed ids freed in the old one. I will clear that list too. Tests should check that a lookup by name finds the right row, that a default map generates cleanly at a new size, and that ids restart after a clear.